The purchase history form does not fit the shared code it is meant to build against. Its partial class pieces inherit a common form base under names that disagree (one piece says MiteRio.CommonFormBase, the others CommonFormBase). It also reads flag enums, master lookup options, date formatting and control colours through definition modules named differently from those the shared library uses. The form should compile against the project's common form and definition modules, with no change to how records load or display. The deletion notice and totals should follow the history record currently on screen.

The form is split across several partial files. The record-loading piece copies a DataRow into the history structure. It casts KAKOU_FL, SCRAP_FL and LOG_FL with CType into enums under AppDefinitions, and it declares its base as CommonFormBase. Another piece declares the same class as inheriting MiteRio.CommonFormBase. VB needs every partial declaration to agree on the base class. So I can't move one file at a time: every PurchaseHistoryForm piece has to name FRM_COM01_001 together.

The enum casts here are tied to the structure fields declared in another partial file. Those fields are typed as AppDefinitions.genmMacFl, genmScrapFl and genmLogKbn. When I retype them to the FKDef equivalents, the CType targets in the loader must match, or Option Strict stops the assignment. I'll keep the CType form rather than add range checks. The existing comment says values outside the enum are kept as they are, and I don't want to change that behaviour while renaming. Likewise, CBool on SCRAPJUR_GENKA_PLUS stays as it is. What I still need to check is that FKDef.genmLogKbn, genmMacFl and genmScrapFl use the same underlying numbers as the old ones: Insert, Update and Delete for the log kind, and the 0/1/2 and 0/1 codes the comments describe. If they differ, stored rows would be read as the wrong members.

The same pass reaches the other pieces. The supplier lookup option moves to MstDef.defFindSiyoKbn.All, and date display goes through Com06.ToYMDFormat with the slash format. The memo button colours come from CtlDef, and the header memo is written to HeaderNote instead of KakouSyosai_Hd_Bikou. These are name changes only, and GetLength still runs after the remarks and header memo are assigned. While I'm in the display routine, one With block reads m_Rireki(0) for the deletion notice and the totals, even though the surrounding code uses m_nRirekiPos. That probably shows the wrong record's state when paging, so I'll point it at the current position.

The new FK03Mac module belongs to the wider move onto the shared library. It doesn't affect this loader directly.

For tests, I'd load history rows with each LOG_FL value and confirm three things: the log label shows 新規 or 修正後 with the right colour, the deletion notice appears only for a logged deletion, and paging to a non-first record updates the notice and totals. I'd also round-trip KAKOU_FL and SCRAP_FL values to check the radio buttons and the scrap checkbox. The slip, delivery and finish dates should still format with slashes.